In the user grid, the two optical-file permission columns have their headers swapped. The column holding the usage permission (bitauth) is labelled as the print permission, and the print-permission column (bitprtauth) is labelled as usage. Admins granting access read the wrong header. Separately, the internet-reservation column (inetyn) shows a bare Y or N. Please correct the two headers and show that column's values as readable "reservation possible / not possible" choices. The stored value must remain Y or N.

The grid is set up from five parallel lists that match by position: ColumnKey, HDCaption, Width and the others. In ColumnKey, bitauth comes just before bitprtauth. In HDCaption, the captions at those same two positions are 광파일출력권한 and then 광파일사용권한. So bitauth, the plain permission, is labelled "print", and bitprtauth is labelled "use", the reverse of what the key names say. The fix is to swap those two captions within HDCaption. Both columns have width 80, so the Width list does not change. The caption count also stays the same, so the lists stay aligned as the comment requires. I won't reorder ColumnKey, because that would move data bindings and also require changes to the other lists.

For inetyn, the existing code already shows how to put a combo on a Y/N column: fingeryn calls CmmnCombo_Biz.GetCommonCombo with the codes "Y,N", display texts, and "-,해당사항없음", then registers the result in dicColumnItems. I'll do the same for inetyn, keeping "Y,N" as the codes and using 예약가능,예약불가능 as the display texts. That way the bound value is unchanged and only the displayed text changes. I'll reuse htCommonItem, assign it a new value, and add it before Gv_InitGridView runs, so the grid picks it up when it initialises.

I still need to check that inetyn is not already added to dicColumnItems elsewhere in this setup. Adding the same key to a dictionary twice probably throws. I also need to confirm what the "-,해당사항없음" argument does for a null or blank inetyn, since existing rows may hold neither Y nor N. A test should check three things: the header text on the bitauth and bitprtauth columns, that inetyn cells show the Korean labels, and that saving a row still writes Y or N.